Setting LastModifiedDate through SetProperty converts the value to UTC before handing it to the property setter, which converts it again. The comments describing this contradict each other about which DateTime kinds get shifted twice. The conversion should happen once, the same way in every business object.

Right now, when the value is not null, SetProperty's LastModifiedDate case runs Convert.ChangeType to get a DateTime. It then calls ToUniversalTime and assigns the result to LastModifiedDate. A null value still writes DBNull to the row under the entity write lock. The setter itself is described as calling ToUniversalTime too. By framework rules, that second call should leave a value that is already Kind Utc unchanged. Even so, the stacked conversions have produced a pile of comments that disagree about Local and Unspecified values. I still need to confirm whether the setter, or the row storage behind it, can drop the Kind and cause a real double shift.

I'll keep the conversion in the setter and drop the one in SetProperty. The setter is the single path every assignment takes, including direct property sets, so removing it there instead would break those callers. Unspecified values are still treated as local, and null handling stays the same. The same edit is needed in every business object with this case, including ones not yet checked. A test should set Local, Unspecified, Utc and string inputs through SetProperty and assert the stored value matches a direct property assignment. It should also check that null still stores DBNull.